The Java lookup and memory-argument code in the launcher's view model uses local names that mislead anyone reading it. In the memory helpers, `maxIndex` holds the position of either the -Xmx or the -Xms flag, and `messageIndex` holds the position of the M or G unit. In the registry lookup, the version and its subkey are just `v` and `registryKey1`. I want these locals renamed to say what they hold, with behaviour left exactly as it is. This code is easy to misread when someone changes how memory flags are parsed or rewritten.

The memory helpers are the worst part. GetMemoryNumber and SetMemoryNumber both search for " -" plus the type, which can be Xmx or Xms. They keep the result in `maxIndex`, so a reader of the Xms path thinks it is looking at the max flag. They then search for the first memory unit after that point and keep it in `messageIndex`, which has nothing to do with messages. The arithmetic around these two names carries all the meaning. The getter takes the number between `index + 5` and the unit position and multiplies by 1024 for G. The setter cuts the old token from `index + 1` through the unit. With the wrong names that arithmetic is hard to check. I'm calling them `flagIndex` and `unitIndex`, so the existing comments about the offset 5 and the "-Xmx1024M" token read naturally against the code.

The registry lookup has the same problem on a smaller scale. There are two nearly identical blocks, one under the JavaSoft key and one under the Wow6432Node key. Each reads `CurrentVersion` into `v`, opens that subkey as `registryKey1`, and builds the java.exe path from `JavaHome`. I'll use `currentVersion` and `versionKey` in both blocks so they stay visibly parallel. The same kind of cleanup is going into the config view model, where `finalizedCategory` becomes `configCategory`. The names there describe the config objects rather than some finalization step.

The code suggests two bigger refactors, and I'm not doing either one here. The two registry blocks could become one helper that takes the key path, but that changes how control flows and how failures fall through to PATH, and it deserves its own review. The two memory helpers also compute the same pair of indices. But the setter reads the JavaArgs property on purpose: its comment says that outside advanced mode this gives the rebuilt default string, and that assigning back saves and raises the MinMemory and MaxMemory changes. The getter searches `javaArgs` instead. Sharing the index code would risk blurring that difference, so a plain rename keeps the review trivial.

Because this is only a rename, every edge case behaves as it does now. A flag at the very start of the string has no leading space, so it is not found. The getter then returns -1, and the setter appends the new token after a space. Lowercase units are still matched through MemoryUnits and ToUpper. If the unit search fails, IndexOfAny returns -1 and the Substring call still gets a negative length. I'm not touching that here.

Within each `using` scope the new names must not shadow anything, and none of them do: `versionKey` and `currentVersion` are new in both blocks. Each occurrence has to be renamed inside its own method, so that no stale `maxIndex` survives in one helper while the other compiles. The compiler will catch a missed one, since the old names stop existing. I'll still check the Substring arguments by eye, because a wrong swap there would compile fine.

Tests should pin down the parsing behaviour the comments describe. " -Xmx2048M -Xms256M" should read 2048 for Xmx and 256 for Xms. "-Xmx2g" after a space should read 2048. A string with the flag only at position zero should give -1. Setting a value should replace an existing "-Xmx1024M" token, including repeated occurrences, and should append when the flag is absent. The registry path is probably hard to unit-test without an abstraction over the registry key, so I'd rely on the rename being mechanical there.